When the paper generator runs with a compiled question library, it fails on question methods written as (random, registerAnswer) without the isProof flag. It always passes three arguments, so reflection rejects the call. Both signatures should work, so that existing simpler question libraries still produce papers and answer keys.

Today, when a code block names a method on globalType, the code finds it with GetMethod(code). It then invokes it on globalInstance with a fixed three-element array: the random, an Action<string, ushort> wrapping answerWriter.Write, and isProof. A library whose question method declares only Random and the registration action makes the parameter count differ. Invoke then throws instead of rendering the question. The cause is that the argument list does not depend on the target's signature.

I want to keep the single lookup by name and not add overload probing or a second GetMethod call. So I build the full argument array and pass only the first GetParameters().Length entries, which needs System.Linq. This works because isProof is the trailing parameter and the first two keep their order. A method with different parameter types still fails as before, and I'm not trying to handle that. A test should compile a library with a two-parameter method, generate a paper from a template that references it, and check that the HTML contains the stem and the answer file holds one well-formed line.